Two spots in this player code carry stray blank lines. One sits between the frame grab in the snapshot/render path and its guard. The other splits the `_homeLookup` field declaration from its initializer. Both read as accidental and make the code harder to scan, so they should be tidied without changing behaviour.

The first spot is in the method that reads `PositionSeconds` and awaits `_playback.GrabFrameBgraAsync(pos)`. A blank line separates the deconstructed result from the check that returns early when `video` is null or `srcW`/`srcH` is not positive. That check belongs right next to the call that produces the values. The second spot is the `_homeLookup` dictionary, keyed by string with a tuple of Source, Item, Path and Name. A blank line splits its type from `= new(StringComparer.OrdinalIgnoreCase)`, which makes the initializer look detached from the field.

I'm only deleting those two empty lines. I'm not reformatting the surrounding code, so the change stays purely whitespace. It needs no test, because the compiled behaviour is the same: the guard still returns early on a null or empty frame, and the lookup still compares keys case-insensitively. A build is enough to confirm it.